The business layer is full of redundant casts: upcasts to LogChangeSet before calling LoggedChange, (string) around interpolated strings that are already strings, and (int), (long?), (decimal?) and (object) casts on values that already have the right type or convert implicitly. They make the code noisier and harder to review. The casts should go, with behaviour left exactly as it is.

In this file, one call casts a TypedLogChangeSet<PrimaryModel.User> to LogChangeSet just to call LoggedChange(dbItem.Person, "ProfilePictureFile", null). Two calls to skpUserOtherSchool_Detail.Add and skpUserCodeConflict_Detail.Add wrap an interpolated string in (string), which changes nothing because those interpolations are already strings. The upcast needs more care. It may have been there so that overload resolution picks the three-argument base method (target, property name, value) rather than a typed overload such as (current, incoming, property name). I need to check what TypedLogChangeSet declares. With a null third argument, the call must still bind to the same base method and must not become ambiguous. The sibling cleanups call changeSet.LoggedChange(x, "Tested", (object)null) directly and still keep (object)null there, so I will keep the literal null here only if it compiles to the same target.

The same sweep runs across other files. It drops (int) on IDs passed to the TypedLogChangeSet constructor, (long?) in ID comparisons, (int) in GroupBy keys, and (decimal?) before a division joined with ??. Each one needs a check that the expression type, and with it the overload or nullable lifting, stays the same. A test should confirm that the ProfilePictureFile change is still recorded with a null new value. The skip detail messages should keep their exact text.